When joining road segments are recalculated, the old segments that have traffic flow are cleaned up but still remain in the manager's general list of road segments. This leaves stale entries that later code may iterate over or use as neighbours. Replaced segments should no longer be tracked anywhere.

In RecalcuateJoiningRoadSegments, each non-null joining segment gets a replacement built from neighbours in RoadManager.RoadSegments. For a segment where HasTrafficFlow is true, the old one is removed from RoadManager.RoadSegmentsWithTrafficFlow and then CleanUp is called. It is never removed from RoadManager.RoadSegments, so the general list keeps a reference to a segment that has been cleaned up. Later neighbour lookups or iterations could pick up that dead entry. The else branch handles the non-traffic case, and I still need to check that it removes segments from RoadSegments as well.

The fix is to also remove the segment from RoadManager.RoadSegments in the traffic-flow branch, before CleanUp, so removal from both lists happens while the object is still intact. I also want the summary to say "lists" rather than "list". A test should recalculate a traffic-flow segment and then assert that the old instance appears in neither RoadSegments nor RoadSegmentsWithTrafficFlow.